The bill-split tests seed the pending bill with a fixed date of 14/12/2026 and expect that same date on both the reduced bill and the new split bill. The application's working date now follows the real calendar, since logging in sets the date to today. The fixed date no longer matches, so the tests only line up on that one day. The seeded bill and the expected dates on the original and split records should follow whatever day the suite runs, so the tests stay meaningful and pass on any date.

Right now the fixture's Line helper inserts each APOS_Billing row with Convert(DateTime,'14/12/2026',103). The setup inserts the APOS_BillPrint header the same way. The split test then checks that the BSP001 billing line, the shrunken BS1001 print header and the new BSP001 print header all report 14/12/2026 in the Date column. That only holds together as long as the date the application works with is also 14/12/2026.

That assumption is gone. The login test now expects the login form's date field to equal DateTime.Today in dd/MM/yyyy. The order-booking, series-master and report fixtures are also moving off the hard-coded December day onto today. The split logic probably stamps or filters by the session's working date, or copies it forward. Either way a bill seeded on a fixed past or future day drifts out of step with the rest of the run. A date that is right today becomes wrong tomorrow, and the failure would look like a split bug when it is really a stale fixture.

I'll keep one static readonly string, Today, on BillSplitTests, formatted from DateTime.Today with "dd/MM/yyyy". That format matches what Convert style 103 parses and what the Row helper already renders for the Date column, judging by the existing expectations. The value goes into the SQL as a parameter, @day, instead of being spliced into the statement text. The Line helper and the BillPrint insert both pass it through Db.Exec's name/value pairs, the same way the Line helper already passes its item values.

I could have pinned the date to a new constant somewhere shared, as the report fixtures do with their Today, From and To. But this class only needs the single formatted day, and a local field keeps it self-contained. Matching DateTime.Today is the point anyway, so a fixed replacement date would just recreate the problem. Reading the clock once into a static field also means every seeded row and every expectation in one run use the same string.

Midnight is the one real edge. If the run crosses it, DateTime.Today inside the application can differ from the value the test captured, and the split rows could carry the next day. I accept that as a rare flake rather than injecting a clock into the application. The string format also matters. It has to be exactly dd/MM/yyyy for both the Convert style 103 parse and the text comparison, and zero-padded days and months are part of that.

The test should still check what it checked before. The BS1 line drops to 7 units with the split-off 3 moved to BSP001 at the proportional amounts. BS2 stays untouched. BS1001's header totals drop to 480.00 subtotal and 476.00 amount. BSP001 gets its own 120.00/114.00 header, a CustBill row, and the series advances to BSP002. The only difference is that every Date it expects is today, the date the bill was seeded on, so the check confirms the split keeps the bill's date rather than some fixed calendar day. Other fixtures that still embed 14/12/2026 probably need the same treatment and are worth a look.